Re-tagging an existing prefab sheet from the prefab editor does not fully work: the prefab being re-tagged does not know its assembly type, so the steps after it run without it. Also, when a saved preset is corrected while the views are made, later work still sees the unchecked preset. Re-tagging should behave like a fresh run, and the preset in use should stay consistent. The project should also build cleanly again.

ReTagExistingAssemblySheet starts with an empty line and goes straight into GetExternalElements and a new PrefabSheet. Only the creation path sets AssemblyTypeId, probably, so re-tagging an existing sheet runs with it unset. The editor's Update now drives this path for one prefab or all of them, so it matters more. The simplest fix is to read it from the instance we already hold, with AssemblyInstance.GetTypeId(), at the top of the method. I prefer that to passing the id in from the editor, because the instance is the source of truth. I still need to check whether anything else that creation sets is also missing here.

In the view-creation transaction, VeryfiSelectedPreset can replace an invalid preset, for example one with a missing title block. Right now that result stays in the local variable. I also assign it to Prefab._selectedPreset, so later steps and the next run see the corrected preset rather than the broken one. BelvodorPrefabViewOrientation is probably stored as a plain value now, to suit the JSON storage, so it needs an explicit cast to AssemblyDetailViewOrientation. That cast is only safe if the stored values match the enum, so a test should round-trip every orientation. I also drop the Selection and System.Windows usings, which are no longer needed. A test should re-tag an existing sheet and check that AssemblyTypeId equals the instance's type id.